The editor dialogs each track acceptance in their own private flag, kept next to DialogResult. The two can disagree if a dialog ends some other way. CambiosAceptados should follow how the dialog actually closed, so callers get one reliable answer about whether the user accepted.

Right now UIEditor holds a private cambiosAceptados field. The constructor sets it to false, and the accept path sets it to true just before it sets DialogResult to OK and calls Close. The CambiosAceptados property returns that field. So acceptance lives in two places. They agree only because every exit path remembers to set both. If the form is closed in another way, or DialogResult is set without the flag, callers read the wrong value. The cleanest fix is to drop the field and have CambiosAceptados return whether DialogResult equals DialogResult.OK. The form already tracks this for ShowDialog, so there is nothing left to keep in sync.

In UIEditor the accept handler does more than close. It validates the input and sets valorModificado. It keeps that logic, still sets DialogResult to OK, and only stops touching the flag. UIEditorPassword, UIEditorTotalizado and UIEditorFecha get the same treatment. Where an accept handler did nothing except close, the button's own DialogResult can do the job instead.

A test should check that accepting with valid input makes CambiosAceptados true. Cancelling, closing the window, or failing validation, which returns early, should leave it false.